The toolbar box code, along with several neighbouring controls, is full of redundant casts. Examples include casting `this` to its own class when calling `FindChild`, `(bool)false`, and `(double)double.Parse(...)`. They add noise, hide the real intent, and make the code harder to read. The goal is to remove them without changing any behaviour.

In two places the toolbar box loops over `P_Items` and looks up each `MyToolBar` by the name "xToolBar" + i. The first is after the theme brushes are set, and the second is inside a switch case. In both, it calls `PTBTools.FindChild<MyToolBar>((PDV_ToolbarBox) this, ...)`. The code here is in `PDV_ToolbarBox`, so `this` is already that type and the cast is an identity conversion. Dropping it leaves overload resolution and runtime behaviour unchanged, because `FindChild` receives the same object either way. I probably only need to confirm that no other `FindChild` overload would become a better match once the cast is gone. The surrounding loop, the null check and the `CustomizeOverflow` call all stay as they are.

The same cleanup belongs in the sibling controls. I'll pass plain literals instead of `(bool)false` and `(bool)true` to `FrameworkPropertyMetadata`, and drop `(bool)` from the coerce return and `(double)` from `double.Parse`. The literals still box to the same default values. A test should pin down that the overflow styling is still applied to each toolbar.